This class carries a lot of leftover clutter. There are locals that are declared and never read, such as the error code, module ID and port values in the config loader. There are lists allocated only to be overwritten at once, and flags set to false twice. Some values go into a temporary only to be returned on the next line, and event types are held in one-off variables. This buries the real logic and probably fills the build with unused-variable warnings. Please tidy it up so the code reads directly. Every method must keep exactly the same behaviour and return values.

Reading through this class, much of the code is bookkeeping that does nothing. The command builder declares `cmdStr` as empty, assigns the concatenated result to it, then returns it. `Arr2Str` does the same with `str`. The auto-config loader declares `cmdErr`, `modID` and `iport` and never uses them. It also creates `allINI` as a new list and then replaces it with the result of `TXTINI.ReadAll`. The INI search helper near the end does that same allocate-then-overwrite and also sets `ret = false` twice in a row. The command builder has a stray double semicolon after `int index = 0`.

None of this is a bug. The cost is readability, and probably compiler warnings about variables that are assigned but never used. The cleanup is mechanical. I return the expression directly, declare each list at the point it gets its real value, drop the locals nobody reads, and inline the one-shot `type` and `type1` as the literals 1 and 0 in the `EventCenter.ConfigEvent` calls. In the slot check, `ret = false; return ret;` becomes `return false;`. I could also restructure larger pieces, but that risks behaviour changes, so I keep each edit strictly local.

The one spot that needs care is `UpdateCmd`. Its opening `string buf = GetCmd(slot, cmdName, ref index)` looks removable, but `GetCmd` fills `index` through the `ref` parameter, and the `index == -1` check right after depends on it. So the call has to stay and only its return value is discarded. The early return on a missing command was `return s;` with `s` still empty, so `return String.Empty` keeps that result. Further down, the method still uses `buf` in the error event and assigns `s` before the final event. Those names probably get declared later in the method, but I need to check that the code still compiles once the top-level declarations are gone. If `buf` or `s` were only declared at the top, I would have to keep a declaration in the right scope.

I also check that nothing I drop has side effects. `ReadAll` still runs exactly once. The `new List<string>()` I remove was never read before being replaced. The removed locals were plain value or string initialisations. The event type literals are the same numbers that sat in the temporaries.

The other files in the project get the same treatment: unused `INI` and `path` locals, a `FileInfo` constructed only to be reassigned, leftover index and baud counters, and `f.Exists ? true : false` reduced to `f.Exists`. I should keep the style consistent across them. None of those edits has to move in lockstep with this file, because no public signature changes.

Since behaviour is meant to be identical, tests should cover outputs that a careless edit could change. The command builder should still produce the character decoded from the first two hex digits of the matched command, then the two-digit hex net address, then the middle of the command string. `Arr2Str` should still decode Unicode bytes the same way. `UpdateCmd` should still return an empty string and raise "Command not find error" for an unknown command name, while still finding the right index for a known one. The slot check should still return false when the slot ID does not match the module ID.